Level loading and the conveyor belt segment builder still wrap every `Instantiate` call in an explicit cast, either `(GameObject)` or `as GameObject`. Current Unity returns the same type that is passed in, so these casts are redundant noise. They should go, so the cloning code reads cleanly and matches current API usage, with no change in behaviour.

In `LevelControl`, the loop over the level's children clones whichever child carries the `_LevelBlockLayouts`, `_LevelEnvironment` or `_LevelScriptedActions` tag. It does this with `(GameObject)Instantiate(child.gameObject)`, then parents the clone under `m_currentLevelParent`, activates it and strips "(Clone)" from its name. `Instantiate` probably resolves to the generic `Instantiate<T>` overload, which takes `child.gameObject` and returns a `GameObject`, so the cast does nothing. Dropping it keeps the assignment to the `GameObject` fields compiling and leaves the parenting, activation and renaming exactly as they are.

`ConveyorBeliScript` has the same pattern in both segment loops, written as `as GameObject`. With the generic overload that cast cannot yield null, so removing it changes no behaviour. It only stops the code from suggesting a null case that never happens. I'm removing the casts instead of rewriting the calls some other way, because the goal is cleanup, not new logic. It's worth searching the project for any other cast-wrapped `Instantiate` calls. No new test is needed, but the project must still compile, and loading a level should still produce the three renamed children with no "(Clone)" suffix.